The currency and analytics helpers use inconsistent parameter names, and the names in some places no longer say what the argument means. Call sites should use the clearer names everywhere, so the IAP grant and rollback should pass the right named argument to stop a disabled save.

When a purchase is granted, IAPProductManager credits diamonds through PlayerData.Currencies.AddDiamonds with the reason SpilWalletUtil.Reason_IAP and location "Store". It passes a named flag so the add does not save by itself, because the code saves local and online data afterwards. If that save fails, it subtracts the same amount again, also without saving. The AddDiamonds parameter is being renamed as part of tidying up the currency API; the old argument names were stringType, stringType2 and saveAfterAdding. The named argument saveAfterAdding here will then stop compiling, so both calls need the new name, saveAutomatically.

I keep the named form and don't switch to a positional boolean. At a call site, a bare false says nothing, and it matters here that the rollback does not save. Both calls must stay unsaved, or a failed save could leave a half-written credit. Other callers of AddDiamonds, AddTickets and similar helpers still need a look so every named argument matches the new signatures. A test should pin down two things: a successful purchase saves exactly once, and a failed save leaves the diamond balance as it was.